In SphereSpawnSites, the local holding the chosen site's position is called `site0`. The name suggests "the first of several sites", but it is really the centre of the site being spawned at. Rename it so the spawn-position code reads clearly. Behaviour must not change.

The method looks up the chosen site's position with `SitePosition(site, siteScratch)` and stores the result in `site0`. It then builds `positionX`, `positionY` and `positionZ` by adding a random offset to each coordinate. That offset comes from `SpawnOffset(random, offset)`, where `offset` is capped at `Math.Min(spawnRoom - radius, MaximumSpawnOffset)`. Nothing here indexes sites or loops, so the trailing zero in `site0` misleads. The value is the centre of the selected site, and the offsets scatter the sphere around it. I'll rename the local to `siteCenter`.

The comment about `siteScratch` still matters. The returned vector is the shared scratch instance and stays valid only until the next `SitePosition` call, so I'll keep the comment and update it to use the new name. This is a pure rename within one method, so no other code needs to change. Existing tests on spawn positions should pass unchanged, and no new test is needed because behaviour is identical.